The column-definition and attribute-definition helpers in Module1 still use opaque type names: nx, nz, bgf, bgi, acu and bgc. The same goes for two release helpers, gsw and gsx. Anyone reading CopyNy, CopyOa, AddColDef, AddAttrDef or the Init/Assign helpers has to work out from offsets and casts which struct is a list, which is a table and which is a keyed entry. I want these types and the two destroy helpers to carry descriptive names that say what they hold. Behaviour must stay exactly the same, including memory layout and the calls into the gwv/gwt/gwu table routines.

Right now the column-def and attribute-def plumbing in Module1 runs on pointers to structs named nx, nz, bgf, bgi, acu and bgc. Reading the code tells you their roles. bgf and bgi are entries: an int key at offset 0 followed by a table at offset +4, which CopyNy, CopyOa, InitColDefEntry and AssignColDefEntry fill by casting pTo + 4 to nx* or nz* and calling gwv. nx and nz are those embedded tables, and InitColDefTable and InitAttrDefTable set them up by passing 4 to gwv. acu and bgc are the top-level lists of ISRepClassColDef* and ISRepClassAttrDef* that AddColDef and AddAttrDef append to through gwu and gwt. None of this shows in the names, and the same goes for gsw and gsx, which ReleaseNy and ReleaseOa call to tear down one entry.

What I need is a pure naming change. Each role gets a name: ColDefEntry and AttrDefEntry for the keyed entries, ColDefTable and AttrDefTable for the embedded tables, ColDefList and AttrDefList for the lists. The release helpers become DestroyColDefEntry and DestroyAttrDefEntry. The helper names already say ColDef and AttrDef, so the type names should follow that pattern.

I thought about just adding comments on the existing short names. That would leave every signature opaque, and the helpers were already given readable names, so renaming the types fits what has been started. I'm keeping the __STableDumb casts, the raw offset arithmetic (the +4 for the table inside an entry, the int write of the key) and the gwv/gwt/gwu/hja/hbd calls exactly as they are. Those are what define the layout, and touching them would turn a rename into a behaviour change. I'm also leaving bge and bgd alone for now. InitBgeIterator and InitBgdIterator only change their table parameter to AttrDefList*. Their own iterator types need a separate look before I name them.

Since these are type renames, every declaration of those structs and every other use has to move too. That covers struct definitions, other methods of the partial Module1 class, callers in other files, and the definitions of gsw and gsx themselves. Anything left on the old names won't compile, so the compiler will catch the leftovers. I still need to check for reflection or string-based lookups, but with unsafe pointer-cast code like this there are probably none. Struct sizes and field layouts must stay byte-for-byte identical, because the offset math relies on the table sitting at +4.

There are a few edge cases to keep intact. The try/constructed pattern in CopyNy and CopyOa still only copies when pTo is non-null. AddColDef and AddAttrDef still return the count minus one after appending, as their comments describe. The "Assign" helpers marked [SpecialName] keep that attribute.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down behaviour that doesn't change: appending to an empty AttrDefList returns 0 and GetAttrDefAt returns the stored pointer, and copying an entry through CopyOa or AssignAttrDefEntry keeps the key and produces an independent copy of the table. The same checks should run on the column-def side. If existing tests already cover these paths, running them unchanged is enough to show the rename is neutral.